The home wizard page breaks in several situations. For an act opened without the header popup (the solo-ANSC case), later code needs procedure data that was never set up. When there is no wizard, the page fails on load instead of keeping its current type. The landscape layout tweak crashes because report controls are cast to the wrong types. After finishing the wizard from the last step, the loading indicator stays on. The A4 act editor is left in an update state and never leaves it. All of these should work cleanly so users can finish acts and see reports.

Taking the load path first. When the act is opened without the header popup, the solo-ANSC case, `_DRProcedimento` is never assigned. The code after the layout choice goes on to decide isReport and IsDocument and then builds the document, and that part probably reads the procedure row. The fix I want is to fall back only when the row is missing. With `??=` I create a `ProcedimentiExtendedRowDTO` that carries the presentation, request and A4 file fields taken from `_procedimento`. When the popup did fill the row, it stays as it is. I prefer this to adding null checks at every place that reads the row later, because those places are spread out and easy to miss.

The landscape branch appears twice and fails the same way both times. It casts "pnlCorpo" and "Detail" to `XRLabel`. By their names these are a panel and the detail band, so the direct cast throws InvalidCastException as soon as the branch runs. I'll cast them to `XRPanel` and `DetailBand`, which both expose Width and Height or Height. The "Annotazione" casts are genuinely labels and can stay. Both copies of this block have to change together, or the other path keeps crashing.

At the end of both init methods, `(this.Wizard.Funzione?.DatiProcedimentoInCorso.Tipo).Value` fails in two ways. It throws NullReferenceException when Wizard is null, and InvalidOperationException when Funzione is null. CheckWizard probably navigates away when there is no wizard, but execution still reaches this line. I'll change it to `this.Wizard?.Funzione?.DatiProcedimentoInCorso.Tipo ?? this.TipoProc` so the current value is kept when there is nothing to read. I'm leaving `DatiProcedimentoInCorso` without a null-conditional, because the code expects it to be present whenever Funzione exists.

When the user is on the final step, next-step handling calls OnFinishWizard and returns early. It never clears `IsLoadingOnNextPrev`, so the spinner stays on, for example if the finish fails validation and the user remains on the page. I'll reset the flag before that return. The other exits from that method still need a look to confirm they already clear it.

In the A4 editor block, the document is prepared inside an update session. A BeginUpdate is probably made earlier in that branch, but there is no matching `EndUpdate`, so the editor can stay frozen or never redraw. I'll add `txtAttoA4.DocumentAPI.EndUpdate()` right after the formatting lambda, inside the A4 branch. I need to check that the else branch balances its own calls, and that BeginUpdate really is called on this path, because an EndUpdate without a matching begin could throw.

For tests, I want to cover five things. A solo-ANSC load with no popup row should reach report generation without a null error. The landscape layout should set the panel to 800 by 515 and the page width to 820 without throwing. A null Wizard should keep TipoProc at its previous value. Finishing from the last step should leave IsLoadingOnNextPrev false. The A4 editor should come out of update mode after its content is loaded.